Several of the DB2 for z/OS catalog queries used by the schema model return wrong or failing results. Table extraction never picks up view text because it matches the wrong segment number. The foreign-key query references a table alias before that table is joined, so DB2 rejects it. View-to-routine dependencies join on the dependent's type instead of the base object's type, so routine names come back empty. The generic dependency query filters by base name instead of dependent schema, missing dependencies owned by the target schema. All four need correcting so extracted metadata is complete and accurate.

These are embedded SQL strings against SYSIBM catalog tables, each with a ClauseExtension block where {0} gets substituted with a schema value. I'm going through four queries that either fail outright or quietly return incomplete data.

In the table query, sysibm.sysviews is left-joined on name, creator and v.seqno = 0. View text in SYSVIEWS is stored in sequenced rows, and as I understand the z/OS catalog the numbering starts at 1, not 0. So the join probably never matches, and every view column comes back null. I'll change the predicate to seqno = 1 so we get the first segment. I'm keeping it a single-row join rather than aggregating all segments, because that keeps the one-row-per-table shape the rest of the query expects. Long view text spread over several rows is still handled wherever it was handled before. It's worth checking that consumers don't assume the full text comes from this join.

The foreign-key query joins SYSKEYS K with a condition on F.COLSEQ before SYSFOREIGNKEYS F has been introduced. In an ANSI join chain an ON clause can only refer to tables already in scope. DB2 therefore raises an error on this statement instead of returning rows. The fix is to reorder the joins so F comes first and K second. Each join predicate stays as it is. The odd "+ 0" on COLSEQ and the SYSINDEXES join, whose OR isn't parenthesized, are left alone. The OR was already there, and reinterpreting its precedence would be a separate change that needs its own review.

In the view-dependency query, sysroutines r is matched on r.routinetype = vd.dtype. The join is meant to resolve the base object (vd.bschema, vd.bname) to a routine. So the type to compare is the base type, vd.btype, not the dependent view's type. The dependent is a view, so its dtype never equals a routine type, and broutinename and bparcount come out null for every row. Switching to vd.btype aligns all three join predicates on the base side. Rows whose base object isn't a routine still get nulls, which the left outer join allows for.

The SYSDEPENDENCIES query filters with {0} IN (BSCHEMA, BNAME). Comparing a schema value to an object name is a category mistake. The key arrays passed next to the query show both a DSCHEMA side and a BSCHEMA side, so the intent is clearly "either end belongs to this schema". I'll use DSCHEMA in place of BNAME. That brings it in line with the other dependency queries, which test the value against both creator or schema columns.

No other file needs to change for this; the parameter placeholder and the key column arrays stay identical. To test it, run against a z/OS catalog that has a few things. First, a schema with a view, and check the table row now carries view text. Second, a foreign key, and check the query runs and pairs each foreign-key column with the parent-key column at the same sequence number. Third, a view that depends on a function, and check the routine name is filled in. Fourth, a dependency where only the dependent object is in the target schema, and check it now appears.